The multi-language lookup code in BatteryView.Utilities is hard to read because its local variables have vague or misspelled names. There are `temp`, `ss`, `s`, a stream called `reader` that is not a reader, and `deph` where `depth` is meant. Anyone maintaining the translation table has to reread each method to work out what these hold. Please give the locals in `AddItem`, `LoadXmlDoc` and both `GetItemName` overloads descriptive, correctly spelled names. Behavior must stay exactly the same: same lookups, same fallback strings, same XML parsing.

Right now `AddItem` copies the per-language texts out of `values`, starting at index 1, into an array called `temp`. It stores that array in `_dictMultiLanguage` under `item` if the key is missing. `LoadXmlDoc` opens the embedded "BatteryView.Multilanguage.xml" resource as a `Stream` named `reader` and wraps it in an `XmlTextReader` named `xr`. It then switches on `xr.Depth`, which it stores in a local misspelled `deph`. The two `GetItemName` overloads use `ss` for the array that `TryGetValue` fills and `s` for the fallback "Unknown input string" / "未知字符串" pair. The only difference between them is whether the index comes from the `language` parameter or from the static `_language`.

The problem is purely readability. `reader` is especially misleading because the actual reader is `xr`, and `deph` is a typo. I want names that say what each local holds. `langTexts` fits both the copied array in `AddItem` and the array from `TryGetValue`. `unknownTexts` fits the fallback pair, `resourceStream` the manifest stream, and `depth` the node depth.

All of these are locals, so renaming them cannot affect callers or any other file. I keep everything else exactly as it is. That includes the array contents, the `Array.Copy` offsets, the `ContainsKey` guard, the `switch` cases, and the fallback format of the unknown text plus ":" plus the input.

The `GetItemName` methods initialize `langTexts` and then immediately pass it as an `out` argument, so that initializer is dead. I notice it but do not change it, because this task is renaming only. Tests should confirm that a known key returns the right language entry, that an unknown key returns the prefixed fallback, and that a null or empty input still returns "input string is Null". Loading the XML resource should still fill the dictionary as it did before.